The booking-position report sums rent excluding VAT. The report titles and the owner dashboard present that figure as rent including VAT, so owners see amounts that disagree with what is labelled. The position should total rent incl. VAT, and a test should prove this.

The handler behind GetBoekingStandRequest builds monthly and yearly totals per group, plus a park-wide total under GroepID 0. For each share of a reservation line it adds regel.PrijsExclusief times the share fraction. Everything that reads this figure, namely the report titles and the owner dashboard, treats it as incl. VAT. That makes the summed field the mistake, not the labels. Relabelling would be the smaller edit, but it would leave owners looking at a number different from what they expect. So the fix is to sum PrijsInclusief and correct the summary comment to match. The guest-nights count is separate and stays as it is.

The existing test seeds reservation lines where exclusive and inclusive prices are probably equal, so it cannot tell the two fields apart. Before requesting the position, I will set PrijsExclusief to half of PrijsInclusief on every ReserveringRegel in the test group and commit. The expected amounts, which are the inclusive figures, then only pass if the handler reads PrijsInclusief.